The three pigs bonus (G30, also used by G37) does not line up its score boards with the house pieces. Pieces are numbered from 0, but the boards assume choices start at 1. They also read the server's kind and value arrays as if indexed by house, when those arrays follow the list of clickable pieces entry by entry. As a result, the "can select" marks, the selected mark and the revealed scores land on the wrong piece or on none. A player, or an automated test, cannot tell which pieces are open to a pick, and the values shown at the end of a stage are misplaced. The boards should mark and reveal exactly the pieces the server refers to.

Today the select suit treats a choice as a 1-based number. Each board's arrays (m_ScoreLabels, m_CanSelectMarks, m_SelectedMarks) are indexed by choice − 1. When marking which pieces can be picked, it asks whether i + 1 is in iCanSelect. When showing the pick it uses iChoice − 1. The value-revealing loops walk the board's labels by slot i and read iValues[i] and iKinds[i] directly, as though the server sent one entry per house slot. Two assumptions are baked in here: a 1-based choice number, and house-indexed arrays.

Both are wrong for this game. The pieces are numbered from 0, the same way the 3D zone's house pieces are, and a piece button's choice number is its index in the house's button array. The kind and value arrays follow iCanSelect: entry p describes the piece iCanSelect[p]. The result is that piece 0 never gets a "can select" mark, and every other mark is shifted by one. Scores read iValues by slot rather than by the clickable entry they belong to, so a value can appear over the wrong piece. Anything that decides what to click from the marks, whether a player or a test, ends up picking blind.

My fix is to drop the −1/+1 offsets everywhere and make the reveal loops iterate the clickable list instead of the board slots. For each p, the piece is i = iCanSelect[p], and its value and kind are iValues[p] and iKinds[p]. One alternative is to rebuild house-indexed arrays from iCanSelect before the old loops run. That adds a translation step and still leaves the loop bounds tied to label count instead of to what the server actually sent. Iterating p directly is simpler and matches the data's shape. The "can select" marking keeps iterating board slots, now comparing against i itself. The value-showing method no longer filters out selectable pieces: its values only exist for the clickable entries, so it shows every entry with a positive value at its piece. In OpenAllButThis, each listed piece loses its mark. The picked one shows its own value only when bFinish is set and the value is positive. Every other listed piece whose kind is 0, or whose kind is missing, shows its value in m_OtherColor.

On edge cases: both loops now stop at the shorter of iCanSelect and iValues, and a short iKinds still falls back to treating the piece as points. OpenAllButThis also gets an iCanSelect null guard, since it now dereferences that array for its bounds. Whether the other reveal method needs the same guard is worth a look. A piece number from the server can exceed the board's arrays. SetActive and SetScore probably bounds-check their index, which I should confirm. The summary comment and the m_ScoreLabels comment have to change to describe 0-based choices and entry-by-entry arrays.

Outside this class, the scene setup for the ThreePigs bonus needs to build the stage boards to match. That means one label and one pair of marks per piece, named by the 0-based index. Each piece gets a ThreePigsBgChoiceBtn whose m_iChoiceNum is that same index and whose stage is 1 to 3, with m_Stages sized so the stage number indexes it directly. The scene registration also has to bring in AudioManager and run that setup.

The test should play the bonus end to end. It picks only among buttons whose board's m_CanSelectMarks[m_iChoiceNum] is active, which pins the 0-based alignment: off by one, it would click a dead piece or find nothing to click. It then waits for the result table and checks that the displayed score equals the balance change, before returning to the main game.